An add-on item's Use effect can change HP and MP and lower EP, but it has no way to deal with status effects. An add-on potion cannot cure poison or put a status on the player, so the items are much weaker than the game's own. The effect should be able to name statuses to take off and statuses to put on the player when the item is used.

Right now, when the game's use of an add-on item goes through, the adapter scales HP and MP by the grade and applies them through cureHp and cureMp. It lowers EP the same way, clamped at zero, and then runs the OnUse handler. The use definition needs two lists of status names, Cure and Apply, which probably come from the definitions side. I'll map each name onto the game's SER enum with a case-insensitive Enum.TryParse. Cure names go through player.Ser.removeBit and Apply names through player.Ser.Add. Matching the enum names directly means I don't keep a hand-kept table that would drift from the game. A name the game doesn't know is skipped quietly rather than failing the whole use. Statuses aren't scaled by grade, since a status has no amount. The header comment has to mention the new step, and m2d has to be imported for SER.

The test for the sample potion should poison the player first, then use the potion and check that POISON is gone and SLOW is present. That means the sample potion's definition has to list poison in Cure and slow in Apply. The test then clears SLOW so later steps start clean. A rejected use should still leave the statuses untouched.